The exams list shows every exam card in the same colours, so a user can't tell at a glance whether they are registered for an exam. Each card should take its background and text colours from the exam's registration status, which makes the list easier to scan.

The exam contract already has display-only members marked with Newtonsoft.Json.JsonIgnore, such as ExamTime, which joins StartTime and EndTime. It has nothing the card template can bind a colour to. I'll add two settable JsonIgnore properties of type Xamarin.Forms.Color: ExamColor, defaulting to White, and ExamTextColor, defaulting to Black. With those defaults, any exam that never gets assigned colours renders as a plain card. JsonIgnore keeps them out of serialization.

I could compute the colours inside the contract from a status field. I'd rather have the exams list set them, because the mapping from status to colour belongs to the screen, not to the model. That means the list view model still has to assign both properties when it loads exams. The XAML card also needs bindings for its background and text colours. A test should check the defaults and that each status gets its intended pair of colours.